When no canteen is linked to the terminal, opening the meal statistics screen from cash closing fails. The screen should open normally with an empty grid, so cash closing can still be done on terminals that have no canteen assigned.

InitDesktop on the statistics screen takes the first canteen returned by RefeitorioList.GetRefeitorioByPosto for this computer. When that list is empty, _r stays null. The grid-load method then records the selected period and day and calls SelectByDiaRefeitorio with _r.ID, which dereferences null on the first load. The minimal fix is to return from the load right after the selections are stored when _r is null, leaving the grid unbound and empty. I also update the comment in InitDesktop so it describes the empty grid instead of the failure.

The existing statistics test already opens frmFechoCaixa and then frmListarEstatistica. I extend it to save a posto_id, clear posto_id on every refeitorios row, and walk the same path. It should read the row count of the first DataGridView and close both forms. It then puts the saved posto_id back on the rows where it is null. The assertion on zero rows comes after the restore, so a failure does not leave the database unlinked.